Certificate host-principal matching decodes the length-prefixed name list with its own byte-level loop, separate from the transport's normal packet reading. It should parse principals the same way other wire data is parsed, so there is one set of decoding rules to maintain.

PrincipalsContain walks the principals blob by hand. It reads a big-endian 4-byte length, stops if the length is negative or runs past the end, and decodes that span as UTF-8. It then compares the name to host with OrdinalIgnoreCase. This duplicates what SshPacket already probably does for SSH strings. The same kind of hand-rolled byte work is being folded into shared helpers elsewhere, such as the counter increment in the certificate store. So I want to wrap the bytes in an SshPacket and loop while r() reports remaining data, reading each name with xy(). The names r and xy are unclear, so I need to confirm that they mean "bytes left" and "read a length-prefixed UTF-8 string".

The main risk is malformed input. The current loop quietly stops on a bad length and returns false. I still need to check how SshPacket reacts to a truncated or oversized length: it may throw rather than stop, and callers would need to handle that. The null-host guard stays in the loop condition. Tests should cover these cases: several principals with a case-insensitive match in a later entry, no match, an empty blob, a null host, and a trailing truncated entry.